The names inside WTMSchedule make the scheduling logic hard to follow. The constructor takes a parameter oddly spelled iD. GetDateTime keeps its two candidate times in locals called result and result2, so a reader has to trace every branch to learn that one is the occurrence at or before now and the other is the one after. Nearby, a public method is spelled toJS, which breaks the usual C# casing. I want these names to say what they hold and follow normal conventions, with no change in behaviour, so the code can be reviewed and changed safely later.

GetDateTime takes DateTime.Now and builds an anchor for each type. For "every_week" the anchor is the start of the week from Monday, for "every_month" it is the start of the month, and otherwise it is the start of the day. It adds Time / 1000 seconds to that anchor. If the result is later than now, the code moves it to the second slot and steps the first back one period. If not, it steps forward one period to fill the second slot. It then returns the first slot when that is strictly closer to now, and otherwise the second, so on a tie the later time wins. Logically the first slot is always the previous occurrence and the second is always the next, but result and result2 hide that.

I am going to rename the two locals to previous and next, and leave every comparison, period step and the final strict less-than exactly as they are. That makes the existing comments about the previous period and the next one winning on a tie match the variable names. I could restructure the three branches into one helper that takes a step function, since they are nearly identical. I will not, because that would change control flow in the same step as a rename and make review harder. The week branch also has a misindented break, which I leave alone as well.

For the constructor, I rename the parameter iD to id. Positional callers are unaffected, but any caller that passes it as a named argument, iD:, will stop compiling. I still need to search for that. In the other class, toJS becomes ToJS, and every call site of toJS has to be updated too. Any reflection or string-based lookup of that name probably needs a check as well.

Since behaviour must not move, a test should pin GetDateTime down for each type. It should check that a Time offset whose occurrence is still ahead in the current period picks the closer of the two candidates. It should also check that an exact tie returns the later occurrence. Finally, it should confirm the constructor still assigns Type, Time and ID from its arguments.